String specifications build their predicate by compiling the comparison operator's expression and calling the resulting delegate inside the lambda. That works for in-memory filtering. A query provider, though, sees an opaque invoke on a closure, and so string specifications cannot be translated into a query. The predicate should be built from plain expression nodes that a provider can translate, and in-memory results should stay the same.

Right now BuildPredicate takes ComparisonOperator.ComparisonExpression, calls Compile(), and returns s => compiled(s, ComparisonValue). The tree that comes out is an invocation of a captured delegate. It also captures `this` for ComparisonValue. A provider walking that tree can't see what the comparison does. The fix is to avoid compiling at all. I take the operator lambda's body and substitute its two parameters: the first becomes a fresh string parameter named "s" and the second becomes a string-typed constant holding the comparison value. I then wrap the body in a new Func<string, bool> lambda. An Expression.Invoke on the uncompiled lambda would also stay in tree form, but many providers don't handle InvocationExpression, so inlining is the better choice.

Substitution needs a small ExpressionVisitor that swaps one ParameterExpression by reference. Typing the constant as string keeps a null ComparisonValue valid. The same predicate-building code exists in a second specification class, so both get the same treatment. A test should check that the returned expression's body contains no InvocationExpression and no closure over a delegate, and that its only parameter is the new one. It should also check that compiled evaluation still matches the old results for each operator, including a null comparison value.